The chart-building code in the report producer is hard to read. Each line plot for the CPU, memory, storage and error charts is built under one generic local and then aliased to its real name. The title setup for the memory and storage charts routes through a copy of `this` and through throwaway integer locals. The single-instance check does the same kind of aliasing with the other process. Nobody should have to trace aliases to see which series gets which color and label. Clean these spots up with no change in what is drawn, what titles read, or how the app behaves.

The CPU method builds four LinePlot objects (system, user, oned, total) and the memory method builds three (media, oned, free). In each case it creates a `linePlot`, sets DataSource and Color on it, then assigns it to a named local such as `systemPlot` and sets Label and AbscissaData through that name. The same `linePlot` variable is then reassigned for the next series. Both names point at the same object, so behavior is right. But a reader has to check that no one touches `linePlot` after the hand-off, and reusing one variable across several plots invites a mix-up. The free-storage and error methods have a smaller form of this: `linePlot2 = linePlot`, after which `linePlot2` gets the abscissa and is passed to plotSurface2D.Add.

In the memory and storage title blocks, `ReportProducer reportProducer = this` exists only to set TitleText. `int num = settings.mem` and `int hd = settings.hd` exist only to call ToString. None of these locals adds meaning.

My plan is to declare each plot under its final name at construction and set DataSource, Color, Label and AbscissaData on that one name. In the single-series methods I keep `linePlot` and drop `linePlot2`. For titles I set TitleText directly and inline `settings.mem.ToString()` and `settings.hd.ToString()`. One option is to go further and pull the repeated "new LinePlot, set four properties" pattern into a helper, since the code clearly suggests it. I'm not doing that here. It would change the shape of several methods, and a plain rename keeps the review easy because each assignment and value stays the same. The titleParts array with its null slots filled in afterward is also awkward, but I'll leave its construction alone for the same reason.

The other file gets the same treatment. `otherProcess = proc` is just an alias before reading MainWindowHandle, so I use `proc` directly. `windowHandle` is still assigned and SwitchToThisWindow still reads `proc.MainWindowHandle` itself. I'm keeping both as they are so the behavior there doesn't shift.

Edge cases are few because this only removes aliases of reference types and value-type copies. I need to watch for name collisions. The memory method's `onedPlot` shares a name with one in the CPU method, but they are separate method scopes, so that's fine. In the free-storage and error methods, every former use of `linePlot2` must become `linePlot`, including the Add call, or the code won't compile. Anything that used `linePlot` later in the CPU or memory methods would now fail to compile. That would surface at build time rather than at runtime, but I should still check the rest of those methods. `settings` is already null-checked before `.mem`/`.hd` is read, so inlining adds no new null path.

For verification I'd render each chart for a fixed log range before and after and confirm the same things. Each series keeps its color and label (CPUSystem red, CPU.User green, CPU.OneD blue, CPU.Total orange; MEM.Media red, MEM.OneD green, MEM.Free blue). Every plot is still drawn against timeStamps. The titles still read "DEVICE: <serial>   TOTAL RAM: <n>MB" and the matching storage text. The error chart still has its grid and red series. Launching a second instance should still bring the first one's window forward.